When the dosing lift's go-to-home movement is canceled, the doors stay in the positions they were moved to for pressure equalization. A cancellation should leave the doors as they were before the process began, as a failure or normal completion would.

Right now the canceled branch of the GoToPosition result handler only calls CallOnExecutionFinishedAction with ProcessOutcome.Canceled. The completed and failed paths go through HandleCompletedDosingLiftMovement and HandleFailedDosingLiftMovement, which probably handle the door state themselves; I still need to check that. So a cancel ends the process with the doors still opened or moved for pressure equalization. My fix is to call _doorAutomationService.RevertDoorMovementsForPressureEqualization() in the canceled lambda, before reporting the outcome. That way the doors are reverted by the time anyone reacts to the cancellation.

I could route the cancel through the failed handler, but that would report the wrong outcome, so a small inline block is better. I need to check that reverting is harmless when no door movement actually happened. The door automation service probably needs a revert method on its interface and implementation if it doesn't already have one. A test should cancel the lift movement and assert two things: the revert is called once, and the outcome is Canceled, with the revert happening before the finished callback.